Removing an IIS virtual directory leaves its DirectoryEntry objects open and silently swallows any error from the removal. The uninstaller may then report success when nothing was removed, and it holds metabase handles longer than it needs to. Both should be fixed.

Today the removal code opens a DirectoryEntry on metabasePath and reads its SchemaClassName. If the class name ends in "Server" or "VirtualDir", it looks up the child with entries.Find and calls entries.Remove. Neither the parent nor the found entry is ever disposed. The surrounding try has an empty catch, so any exception from Find or Remove disappears, and the caller cannot tell a failed removal from a successful one.

I'll wrap the parent in a using that covers the whole if block, and the found entry in its own using around the null check and Remove. A null result inside using is harmless. I'm keeping the try/catch but making it rethrow so the structure stays as it is. One edge case needs a look: Find may throw rather than return null when the directory is absent. If so, uninstalling with nothing to remove will now fail, and callers should be checked for that. The creation path needs the same disposal treatment. A test should confirm that a failed removal now surfaces to the caller.